Parts of the in-memory repository in the Melrivo.Reposit.InMemory namespace use cryptic abbreviated local and lambda names such as ldt, ddt and ttcId. The lambda name ttcId is also misleading: it holds whole text-code objects, not ids. This makes the code harder to read and review. Give these variables descriptive names so each one says what it holds. Behaviour must stay exactly the same.

GetListDataTable builds a list it calls ldt. It loops over _listData entries whose ApplicationId matches the application's Id, casts each with as DataTable into ddt, and adds the non-null ones. RemoveTextCodeById and RemoveTranslatedTextCodeById each find their target with a lambda parameter named ttcId. That parameter is a full text code or translated text code, and the code reads .Id from it, so the name suggests the wrong type. In RemoveTextCodeById the "ttc" prefix doesn't even match the collection, which is _listTextCode. I'll rename to listDataTable, dataTable, textCode and translatedTextCode.

This is purely a naming cleanup. I'm not changing Where(...).FirstOrDefault() to FirstOrDefault(predicate), or the cast loop to OfType<DataTable>(), even though the code invites it. Keeping the logic untouched keeps the review trivial. I'll also leave the outer locals tc, ttc and the loop variable dt alone for now.

All the renamed names are locals or lambda parameters, so nothing outside these methods should change. I'll still check that the new names don't shadow a field or another local in scope. Existing tests that filter data tables by application and remove text codes by id, hit and miss, should pass without changes.